When a participant reconnects under an existing id, the old connection's cleanup can evict the new connection from the conference room. The freshly reconnected participant then silently drops out, and others see a leave. Reconnecting should leave the new session in the room.

On a rejoin, the handler looks up the existing entry with Participants.GetById. If it finds one, it calls RemoveUser with the incoming participant rather than the stale one, so the wrong object's membership is torn down. The leave path also calls roomId.RemoveMember(userId) and broadcasts a leave, but it never clears the participant's own membership. So when the old connection's loop later ends and removes that participant again, it still points at the room. Because removal goes by userId, it takes the successor out. I pass oldParticipant to RemoveUser and call participant.SetMembership(null) after RemoveMember. A second removal of the same object then hits the early return instead of evicting anyone.

Other callers of SetMembership, and code that reads membership, probably need a check for null handling. A test should join, rejoin with the same id, then end the first connection. It should then assert the new participant is still a room member and that no second leave is broadcast.